The stored "previous" company locale is unreliable. If the page reports a locale more than once, the previous value gets overwritten with the current one, so a real locale change can be missed or misreported. The previous locale should be whatever was saved before the newest report.

Right now `SetCurrentCompanyLocale` moves `currentCompanyLocale` into a second static field, `previousCompanyLocale`, on every call. `GetPreviousCompanyLocale` returns that second field. So the previous value depends on how many times the setter has run. A repeated report of the same locale makes previous equal current, and anything comparing the two sees no change. I could shift only when the new locale differs. But then "previous" means "last different locale", which is a different meaning and still depends on call history. It is simpler to drop the extra field and have `GetPreviousCompanyLocale` return the stored `currentCompanyLocale`, with callers reading it before they call the setter.

This puts the burden on call order. Every caller that compares old and new locales probably needs reordering so it reads first and sets second, and each one still needs a look. Before any locale has been set, the getter returns the field's default, probably null, so callers must handle that case. A test should check three things. Reading previous, then setting a new locale, gives the old value. Setting the same locale twice and then reading gives that locale. Reading before any set gives the unset default.